When items in the virtualizing panel's collection are moved, or removed while scrolled out of view, the panel can discard the wrong visual children or too many of them, so the displayed items no longer match the data. Only the affected item's realized container should go.

In OnItemsChanged, the Move branch (and whatever actions share it) computes the child slot as position.Index + position.Offset and removes args.ItemCount children from InternalChildren. This is only right when the item has a container. For an item that was never realized, the GeneratorPosition carries a non-zero Offset from the nearest realized container, and ItemCount still counts the item. So the code removes a neighbouring realized child that has nothing to do with the change. Index + Offset is also wrong for such an item, because InternalChildren only holds realized containers.

A realized item has Offset 0 and its child sits at Index, so I use position.Index alone. I remove args.ItemUICount, which is the number of containers actually affected and is 0 for unrealized items, so nothing is touched then. I keep the existing bounds check against InternalChildren.Count. A test should move an off-screen item, then an on-screen one, and check after each that the realized children still match their items.